Every place that reads the game clock has to wrap `gameTime.TotalGameTime` or `gameTime.ElapsedGameTime` in a `(float)` cast before using it. This happens in the player's arrow bobbing, the falling-drop effect, menu fades, screen updates and timers. The casts are noise, and they suggest the values are some other type. Callers should be able to use these time values as plain floats directly, without any conversion.

At the moment, `Player` computes the bob offset `jit` for the left and right arrows from `Mathf.Sin((float)gameTime.TotalGameTime * 5)`. It also builds `posf` for the drop trail from `Mathf.Sin((float)gameTime.TotalGameTime * 2)`. The other screens follow the same pattern with `(float)gameTime.ElapsedGameTime`. The underlying need is on the `GameTime` side. Its time members probably change so that they are already floats, so the explicit casts become redundant. I could leave the casts in, since they would compile and behave the same. But keeping them hides the real type and leaves two styles in the codebase, so I am removing them everywhere they appear. That includes the counter in the timer-like class, the gameplay screen's `elapsedGameTime`, and both menu-entry `fadeSpeed` computations.

The arithmetic stays exactly as it is: the same 5 and 2 multipliers, the same ±2 pixel bob offset by `m_myArrowLeft.Width + 15`, and the same division by 10. Before removing each cast, I still need to check that the member really is a float. If it were a double, `Mathf.Sin` and the float assignments would stop compiling. If it were a TimeSpan, those uses would not compile either. A quick check that the arrow positions and fade values match the previous frame-by-frame results would confirm that nothing shifts.